The R5 read view does not bring back its saved password option and tag when it opens, and the view does not update to show the loaded values. It also prints plain acknowledgements as result lines, and it decides which symbols are byte counts by the wrong size kind. It should restore all saved inputs, show only meaningful replies (Repeat, Error, Terminated, Aborted), and fill zeros only for Size symbols, like the other command views.

During initialisation the view model writes the saved address, value and break flag straight into the backing fields. That skips the property setters, so the view never learns the values changed. `_UsePasswordP5` and `_Tag` are not loaded at all. I will read them from `CR5UsePasswordW5` and `CR5Tag`. The `W5` in the first name is unclear, so I still need to check that the setting exists under that name. I will then call `Refresh()` once, before `_IsInitializing` is cleared, which is what CR4 now does. I could route each assignment through its property setter, as CW5 does. But that fires one notification per field, and it probably also triggers the settings-saving logic that `_IsInitializing` is there to hold back. One refresh at the end is simpler.

The reply filter compares against `AnswerTypes.None`, and the symbol handler compares against `SizeKinds.HexaDecimal`. Neither matches the kinds the sibling view models now check, which are `Acknowledge` for answers and `Size` for symbols, with `Data`, `Format` and `AnyData` passed through unchanged. I will switch both checks and update the comments to match.

Behaviour I keep on purpose: a null answer adds nothing. A Size symbol whose Size does not parse throws, the catch swallows it, and Address is already set by then.

Tests should pin down the following. After initialisation, Tag and UsePasswordP5 equal the saved settings and a refresh notification is raised. An Acknowledge reply adds no line, while Error adds "Error". A Size symbol with Size "4" gives eight zeros. A Data symbol copies its Size text as it is.